Several boolean checks in the game's main script compare flags such as isCounting, isPaused and isDone against a local variable that is always true. These are declared only for that purpose and named bu and x. The same pattern appears in the companion script that reads mainScript's flags. It makes the pause, timer and mode logic harder to read for no benefit. I want these conditions written as plain boolean tests, with behaviour left exactly as it is.

In NuclideGame.Update, a local bu is set to true and then used in isCounting == bu, isPaused == bu and isDone == bu. The pause guard also pairs isPaused == bu with isCounting == false. OnGUI does the same thing with a local x. For a bool, comparing with a constant true is the same as testing the flag itself, and comparing with false is the same as negating it. So I can drop the locals and write isCounting, isPaused && !isCounting, isDone and isPaused directly. The order of TimerConvert, the timer increment and the early returns stays the same. The only thing lost is a redundant temporary.

The script that reads mainScript.isPaused, loadGameMode and newGameMode uses the same pattern through locals v and w. It needs the same cleanup, including every layer_count branch in its OnGUI. Otherwise the two files would follow different styles. I'm not adding named helpers because the flags already say what they mean. Since nothing should behave differently, testing is a regression check. Paused and counting states should still freeze or advance timer as before, and the Time text should update only when isDone is set.